Cash and fruit pickups that the player has long since passed are never recycled. They stay in the scene and in their queues, so the number of live items keeps growing over a long run. Restarting also leaves some of the spawner's state from the previous run. Passed pickups should return to their pools, and a fresh run should start clean.

Inside the update loop, track segments already drop off the front of their queue once the view is more than 1000 units past them. That happens just before the check that keeps at least 1000 units of track built ahead. CashList and FruitList are filled in track order too, but nothing ever dequeues them, so old pickups pile up as the view scrolls. Because both queues are ordered, I can use the same peek-and-dequeue loop. The rule is -localPosition.x > item.x + 1000, and each item goes back through DeleteCash or DeleteFruit. That costs no more than a single peek per queue per frame once the loops catch up, and it needs no scan of the whole list. Each loop stops on an empty queue, so there is no edge case there.

Init resets the position but leaves iy as it was, so a new run picks up whatever value the last one left. I reset it to 0 alongside the position. I still need to check whether Init should also return the leftover pickups to their pools.

A test should pause the ring, wait long enough for the view to scroll well past the start, and then check two things. Every queued cash and fruit item must sit no more than 1000 units behind the view. The number of BaseItem children must equal the combined queue counts, which proves the dequeued items really left the scene.